Any test that can reach the game's "no video available" popup has to remember to register "CanvasNoVideo" itself. When a test forgets, the game tries to instantiate a prefab that isn't there. Every fresh test run should have that popup available without extra setup.

Today `NoVideoPrefab` is a public helper on `TestHost`. Callers scatter it by hand: `MapRig.LevelMap`, the `Race` helper in the race HUD tests, several map tests and the cheat-window debug test. `Fresh` resets the engine and restores static state and services, and it hooks the "ShopCanvasWindow" build. It does nothing for the no-video popup, so coverage depends on each test's memory. The race HUD test probably shows the gap: the pause menu's ad-restart path may run before `Race` has registered the popup, and I want that test to assert that `EngineHost.Exceptions` is empty.

I'll register the popup inside `Fresh`, after `EngineHost.Reset`, because a reset probably clears earlier registrations. I'll also make the helper private and drop every manual call. Otherwise a second registration of the same name could clash, and whether `Prefab` tolerates that still needs a look. The comments on `Fresh` and on the `Race` helper change to match.